Duplicating a lightmap configuration loses its lightmap coordinate data, so a copied "Night" setup does not carry over the per-renderer lightmap indices. A duplicate should keep its own copy of those coordinates, just as it already does for lightmaps, probes and renderer lists.

Right now LightmapConfig.Duplicate copies most array fields into a fresh array by going through a List: farLightmaps, objectsToDisable, reflectionProbes, reflectionProbesBakedTextures and others. It runs each probesCoeff entry through SH2.Duplicate. The lightmapCoords field gets neither treatment, so the copy never gets its own coordinate array. The constructor also fills every other array with an empty one but leaves lightmapCoords alone, so it is probably null on a new config, and copying it blindly would fail. I'll give it an empty LightmapCoordinates array in the constructor and copy it in Duplicate the same way as the sibling arrays. A shallow copy of the array seems enough, the same level of copying the other arrays get.

The existing test in HelperTests should build the night config with a single LightmapCoordinates whose index is 2. It should then check that the copy holds exactly one entry and that its index is 2.